The PowerPanels form refers to its main document tab control by several names: DockingTabs, MainDockingTab, DockingTabDocument and pnlMain. The start page is called dckStartPage. One consistent set of names is wanted, DockingTabFill for the tab control and DCStartPage for the start page, so every partial file agrees. This matters because the code is hard to follow, and any reference to a stale name breaks the build.

In this file, three routines check whether the document tab control has any pages and then loop over its TabPages. For each page they look up IBaseDocument by the interface's FullName. When that interface is present, they cast the page to an IBaseDocument. All three still reach the control through Me.DockingTabs. The other PowerPanels partial files are moving to DockingTabFill, and the start page is becoming DCStartPage. That probably means the designer now exposes only DockingTabFill, so DockingTabs would no longer resolve. I keep each rename purely mechanical. The Count > 0 guard, the interface lookup by FullName, the IsInterface check and the cast to IBaseDocument all stay as they are. The only change is the control they point at. I resist tidying the differences between files, such as lookup by FullName versus ToString, because that would mix behaviour changes into a rename.

Beyond this file, I still need to search the whole project for any remaining uses of DockingTabs, MainDockingTab, DockingTabDocument, pnlMain or dckStartPage. That includes event handler wiring and the designer file. There is no new behaviour to test. The check is that the project compiles. It is also worth a manual pass: with no tabs open, the loops are skipped. With document tabs open, the lookups in these three routines should still find the matching IBaseDocument pages.